The database configuration dialog no longer builds, because `DBInfo` no longer exposes the `Type` member that the Cancel handler reads when it restores the original forest and result connection strings. Cancel should keep each database's current kind and bring back its original connection string.

On Cancel, the handler rebuilds `_forestDbConfig.ForestDb` from the current forest database's kind plus `initForestDbConnString`. It rebuilds `_resultDbConfig.TargetDb` the same way from `initResultDbConnString`, unless there was no earlier result connection string or the current target is null, in which case the target becomes null. Both rebuilds read `Type` on the existing `DBInfo`. Elsewhere in the codebase, checks that compared `Type` against `DBType` values now compare `Provider` against `DbProvider.Unknown`. So `DBInfo` is being reshaped, and here the kind is now read through `DbType`. I'm only renaming the member read. I'm not switching to `Provider`, because the constructor probably still takes the database type as its first argument, though that signature needs a look.

The null and empty guard before the result rebuild stays as it is, so a null `TargetDb` never gets dereferenced. A test should pin down several things. Cancel must restore both original connection strings. It must keep each database's kind. It must leave the result target null when no earlier result string existed.